On a sticky note, clicking the close box in the title bar does not close the note. The hit test reports the click as a title-bar hit, so the click is treated like a drag grip. A click inside the close box should be recognised as a close-box hit, and the rest of the title bar should still count as the title bar.

The hit test in the note's view model checks the resize edges first. After that it checks TitleBarBounds before CloseBoxBounds. The close box sits inside the title bar, so every point in it matches the title-bar check and returns InTitleBar. The InCloseBox branch can never be reached, and an old comment even admits this. The fix is to test CloseBoxBounds before TitleBarBounds. Shrinking the title bar rectangle to leave out the close box would also work, but it would change a rectangle that other code may use for layout or painting, which needs a look. Reordering the checks touches nothing else.

The resize checks still come first, so a point within 5 pixels of the right edge is still InResizeE even where it overlaps the close box. A test should build a 100 by 100 note. A point near the top right corner that is still outside that right-edge strip, such as (91, 4), should give InCloseBox. A mid-title point such as (50, 4) should still give InTitleBar.